Several dev console commands misbehave on machines whose system locale uses a comma as the decimal separator. On those machines, `wc3state 12.5`, `wc3pos 0 1.5 0` and the lair damage test with a fractional amount either throw or read the number wrongly. Typed numbers should mean the same thing on every machine. Separately, `wc3inv` reports "inventory closed" whenever it is given any argument, even though only `off` closes the screen. The message should match what actually happened, so anyone testing with these commands can trust the output.

Every numeric argument in DevMode's command switch goes through plain `float.Parse(parts[n])`, which uses the current thread culture. The commands are typed by hand with a dot, so on a comma-decimal locale "1.5" either fails to parse or becomes a different value. That affects the optional radius for `wc3state` (default 40), the three offsets for `wc3pos`, and the blunt damage used by the lair hit test (default 100). The fix is to pass `CultureInfo.InvariantCulture` at each of these call sites. I could add a small parse helper, but there are only five calls, and writing the culture out explicitly keeps each case self-contained. `float.TryParse` would also avoid exceptions on bad input, but that changes behaviour beyond the locale problem, so I'm leaving it alone. The missing-argument case for `wc3pos` still indexes `parts[1..3]` as before.

The `wc3inv` case has a comment that openly admits the mismatch: any argument counts as "closed" in the message, but the branch above only calls `InventoryGui.instance.Hide()` when `parts[1] == "off"`. I want the message to use exactly the same condition as the branch, so `wc3inv foo` shows the inventory and says "open". Once the message is correct, the comment describing the mismatch can go.

Other float parsing elsewhere in the project probably needs a look for the same culture issue. A test should set the thread culture to something like de-DE, run `wc3pos` with dotted fractions, and assert the exact displacement. It should do the same for the `wc3state` radius and the lair damage value. It should also check that `wc3inv` with an argument other than `off` reports "open" and leaves the screen visible.